The test suite keeps several copies of the same small helpers. Building a component with its fields set before it wakes, creating a data asset, stepping frames until some state arrives, and making a fader all have more than one version, spread across the combat, management, character and equipment tests. The copies can drift apart, and a reader cannot tell which one is the right one. I want each helper to live in one place, with every test using that one. The tests' behaviour and coverage must stay the same, and tests that live in the wrong suite should be cleaned up.

In this management test file, scene objects are built with Stage.Make and data assets with Stage.Asset. The same file already calls Items.Asset from the equipment test helpers, for example for the "parma" shield, and Characters.World for the localizer. So one file pulls the same kind of helper from three places. The combat helper class Scene has its own generic Make, its own Asset with an optional fill, its own Fader and its own StepUntil. Each is a near copy of something in the character, equipment or management helpers. That duplication is the whole problem. No test is wrong, but there is no single source for "make a component before it wakes" or "make an asset".

My plan is to pick one owner per helper. World.Make becomes the way to build components, Items.Asset the way to create ScriptableObjects, and the management Stage keeps StepUntil and Fader. In this file I switch Stage.Make to World.Make for LuaAfterCampaign, LuaInventory and LuaCheckOutcome. I switch the asset calls for LuaObtainedArmorsSet, ArmorSpecificData and TraitNamesSet to Items.Asset, and add the using for the characters test namespace. Stage.Send stays, because it is not one of the duplicates.

I considered keeping the Scene helpers and having the others forward to them. But Scene lives in the combat tests and is about combat jobs, while the component and asset builders are general. The character and equipment helpers are the more natural home, and the other suites already depend on them. Scene keeps only what is really combat-specific: the Make that takes a runtime Type for internal game classes, the Translator, and the flagger setup. Its Asset stays as a convenience for the fill-lambda style the combat tests use heavily. It now requires the fill and delegates creation to Items.Asset, so the no-fill case has only one spelling, Items.Asset<T>(). Combat call sites that passed no fill, such as MultiActionChecker, Hotkey and RecoverActionHelper, have to move to Items.Asset. Bare Make and StepUntil calls in the combat tests become World.Make and Management.Stage.StepUntil. Scene's flagger setup uses Management.Stage.Fader() in place of its own copy, and Scene no longer needs its xunit or common-UI usings.

One subtle point is the order of wake-up. The removed Scene.Make deactivates the GameObject, adds the component, runs the fill, then reactivates it, so fields are set before Awake. World.Make has to keep that guarantee, or components like LuaInventory and LuaCheckOutcome will register with Lua using unset fields. I should confirm World.Make does exactly this before switching callers. The asset helpers are simpler, since CreateInstance plus optional fill has no ordering concern. I also want to check that the name-taking Items.Asset overload does not conflict with the generic no-argument call.

While tidying, I drop two tests that sit in the wrong suite or duplicate coverage. AnOnDefeatExecutorRunsItsLua in this management file goes, and with it the OnDefeat using. AFighterLosingAllHisHealthIsReportedDefeated goes from the combat turn tests. I still need to make sure their behaviour, the on-defeat Lua running and the defeat event carrying the killed fighter, is pinned by a test elsewhere. Otherwise I should move them rather than delete them.

For verification, no new behaviour needs a test. The existing suite is the check: every converted test should pass unchanged. The ones most worth watching are the Lua registration tests here, for inventory, check feedback colour and retirement, and the combat tests that wait with StepUntil. They exercise the wake-order and frame-stepping behaviour that now comes from the shared helpers.